The business-logic classes for outbound messages, orders, order items and similar entities are full of casts that do nothing. Repository results that already have the right type are run through "as" casts, and `SearchObjects` is cast to an object array before it is indexed. These casts make the code harder to read and set off compiler and analyzer warnings. They also hint at conversions that never happen. The noise should go, and every method should behave exactly as it does today.

In this class, `GetOne` passes the result of `GetOutboundMessageByOutboundMessageID` through `as OutboundMessage`. `GetAll` and `Search` pass the repository's list through `as List<OutboundMessage>`. `Search` also casts `domainObject.SearchObjects` to `object[]` before it reads indexes 0 and 1 and unboxes them to `bool?`. The repository methods probably already return `OutboundMessage` and `List<OutboundMessage>`, and `SearchObjects` is probably already an object array. If so, each of these casts is a no-op that only adds clutter. The sibling classes (Order, OrderItem, the job tracking and contract detail logic) follow the same pattern, along with redundant `(long)` widenings and `(short?)null` branches in conditionals. I clean them all up together so the style stays consistent.

I'm removing the casts rather than turning them into explicit checks or conversions, because nothing here needs a conversion. The compiler is the safety net. If a repository method returned a base type or an interface, such as an `IList`, a bare return would no longer compile. So dropping the cast can't quietly change which objects come back. The `(System.Boolean?)` unboxing on each search element stays. A null element still becomes a null `bool?`, and a boxed value of another type still throws. The fixed index positions and their bounds requirements also stay the same.

Some comments around these methods describe the "as" casts that are going away. They will need a look so they don't describe behaviour that no longer exists. A test should pin down the following. `GetOne` and `GetAll` return exactly what the repository returns. `Search` with null entries in `SearchObjects` passes nulls through to the repository. `Search` with boxed `true` and `false` values passes those values unchanged.